In the enemy AI script, the private field that records which player the AI is targeting is named `i`. It carries only a trailing comment, "random selection number", to explain it. A one-letter field living alongside `target`, `currentPlayerInGame` and `test` is easy to misread as a loop counter, and the comment is wrong for the case where the index is set to 0 outright. I want the field to have a name that says what it is, so the targeting code reads clearly. The AI's behaviour must not change.

The class-level `i` is written in three places. `ReselectTarget` sets it to a random value in the range 0 to `playerInGame.Count` and uses it to index `test` for both `target` and `movementAI.target`. The selection branch sets it to 0 when `currentPlayerInGame.Count == 1`. Otherwise it sets a random index into `currentPlayerInGame` and checks that player for `activeSelf`, `y > 1.75f` and `x < 30f` before assigning the targets. Because it is a field and not a local, a reader might assume some other method depends on its value between calls. The name gives no hint of that, and the comment only covers the random cases.

I am going with `targetIndex`, because every use picks the entry whose transform becomes `target`. I considered turning it into a local in each method, since the lines here never read it across calls. I am not doing that in this pass: proving that nothing else in the class reads it still needs a look. A straight rename keeps the change purely cosmetic. The field is private and has no `[SerializeField]`, so Unity serialises nothing for it and no scene or prefab data is affected. Once the name is clear, the old comment adds nothing and can go. In the same spirit, the `array` field in `FindPowerCrystalAI` becomes `powerCrystals`, since it holds the result of the "PowerCrystal" tag search.

Every read and write of the field has to be renamed, or the class will not compile. Beyond a clean build there is nothing new to test. An existing play-mode check should show the same results before and after: single-player targeting picks index 0, and the random pick is kept only when the active and position conditions hold.